The account screen's view-model logic no longer matches the renamed login and delete states it depends on. The Apple sign-in flow now goes through a starting step, a wait on the browser, and a redeem step. Delete's resting state is called None. The cloud-error text helper now takes an Apple flag in place of the old Codex-mode flag. The account card needs to compile against these names and behave as before. The Apple button should stay hidden for the whole sign-in, and delete and login errors should keep their current priority.

AccountUiModel treats Apple as busy when AppleState is Requesting, RedirectReady or Waiting. Its comment says RedirectReady and Waiting both count so the button stays hidden across the browser round trip. The model compares the delete progress against DeleteProgress.Idle and phrases claim and borrow errors with LoginText.ForCloudError using codexMode. The controller now sets DeleteProgress.None after a successful delete. AppleLoginResult calls ForCloudError with apple: true. So these names are out of date and the model has to follow them.

I map the old states onto the new ones by meaning. Requesting becomes Starting. RedirectReady and Waiting together become WaitingBrowser and Redeeming, so every in-flight phase, including the redeem call after the browser returns, still counts as busy. Replacing only the names one for one could leave the redeem phase out and flash the button back, so I check that the new enum lists exactly these three transient members. Idle becomes None in both the error-clearing check and the card-visibility check. Failed still keeps the card visible and still suppresses login errors. The claim error keeps apple: true and the Google borrow error keeps apple: false, matching AppleLoginResult. The comment that still mentions RedirectReady and Waiting needs rewording for the new states.

Tests should pin three things. The Apple button is hidden in each of Starting, WaitingBrowser and Redeeming. The card shows and the error is null when delete is Failed. A claim error is phrased as in AppleLoginResult.Message.